In the demo, a man arriving at a window plays a woman's "appear" voice and a woman arriving plays a man's. The same crossed voices turn up in the tutorial and the main game. Each character should play its own clips, because the mismatch is jarring and looks like a bug.

In DemoController, the clip setup fills womanAppear from AppearMan1 and AppearMan2, and manAppear from AppearWoman1 and AppearWoman2. The paths and the arrays are simply crossed. grandmaAppear loads AppearGrandma, which matches. I could swap the arrays wherever a clip is played instead, but that would hide the mistake in a second place. The fix belongs where the names first go wrong, so each array loads the path that matches its name. Both arrays keep two entries, so the indices stay the same.

TutorialController and GameManager have the same crossed assignments, probably copied from one another. I'll correct those too, so the three scenes agree. A check should load each scene's clips and confirm that manAppear[i] and womanAppear[i] carry the Man and Woman clip names for indices 0 and 1. It should also confirm that grandmaAppear still points at AppearGrandma.